Two problems with InventoryItemID. IDs that compare equal can produce different hash codes, which breaks dictionaries and sets keyed by them. Separately, ChangeTag fails to replace an existing tag when the caller passes an old value that differs from the tag's current value. Both need fixing so items can be reliably looked up and relabeled.

GetHashCode currently returns base.GetHashCode(), which is reference identity, while equality goes through IsSame, which compares tag count and tag membership. Two distinct but equal IDs therefore hash differently, and that violates the hashing contract. Membership is order-insensitive. The one thing equal IDs are guaranteed to share is Tags.Count, so I return that. It makes for weak distribution, but it is correct. I could hash the tags combined in an order-independent way instead, but that depends on Tag having its own consistent hash, and that still needs checking. So the count is the safe minimum.

In ChangeTag, the method finds tagToUpdate by key only, but builds a fresh Tag(oldKey, oldValue) and uses it for IndexOf and Remove. If oldValue doesn't match, or Tag lacks value equality, the index is -1, the Remove fails, and the Insert throws or lands wrong. I'll take the index from the found tag itself and use RemoveAt. Tests should cover equal IDs with reordered tags hashing equal, and a ChangeTag call with a mismatched oldValue replacing the tag in the same position.